The JSON converters for symbol components (line fills, area fills, area ambients, line caps, drawing effects and drawing symbols) cast the value to object before handing it to the serializer together with its runtime type. The cast does nothing: the same serializer call is made without it. The same kind of needless cast to object appears elsewhere in the UI code. This noise makes the converters harder to read and suggests the cast matters when it does not. The written JSON must stay exactly the same, including the wrapper with "key" or "kind" plus "data", and no converter may call back into itself.

Each Write method in these converters opens an object, writes "key" (or "kind" for effects), names a "data" property, and then calls JsonSerializer.Serialize with the writer, the value cast to object, value.GetType(), and either SymbolJson.ComponentOptions or the caller's options. Because a Type argument is passed, only the overload taking object, Type and JsonSerializerOptions fits. An interface- or DrawingSymbol-typed value converts to object implicitly, so that overload still binds when the cast is dropped. What the serializer writes depends on the Type argument, and that argument is unchanged. Removing the cast therefore cannot change the output.

The cast looks like a guard against recursion, but the real guard is the runtime type, and for fills, ambients and caps also the use of ComponentOptions. The comments in LineFillJsonConverter and DrawingSymbolJsonConverter explain this. The DrawingSymbolJsonConverter comment credits "the cast to object together with the runtime type", so it should probably be reworded to credit only the runtime type. Going the other way, typing the call as the generic Serialize<T> over the interface, would be wrong here. It would resolve through the declared type and could come back into the converter, which is the loop the comments warn about.

One edge case is a value whose runtime type is exactly the type the converter handles, for example a plain DrawingSymbol instance if that class can be instantiated. The Type argument is the same either way, so the cast never affected this case. Whether DrawingSymbol is abstract still needs a look. I am making the same kind of cleanup elsewhere in the UI code: needless casts to object in command CanExecute and Execute calls, null checks, string.Format arguments, ToolTip.SetTip and a Binding Source. I am also dropping ToArray before two AddRange calls and a redundant "as DBActionConfiguration". None of these should change behaviour.

A test should serialize one concrete instance of each component kind and a drawing symbol. It should check that the output keeps the "key"/"kind" and "data" shape with the concrete fields inside "data", and that it deserializes back to an equal object. It should also check that none of the converters recurse into themselves, so a stack overflow would surface at once.